In the formula wizard, the proximity test for a yes/no attribute breaks when the distance box holds no number. The box opens empty, so picking the proximity test fails at once. Non-numeric or empty distance text should count as 0, so the wizard keeps building the formula.

When the chosen operator is MinDistance, the code wraps it as "MinDistance(...) <= distance" so the test yields a yes/no answer. It reads the distance with Convert.ToDouble on txtDistance.Text. The proximity page opens with that box empty, and Convert.ToDouble of empty text throws, so the formula-in-progress is never updated. Text the user types that is not a number fails the same way. I'll catch the conversion failure and use a variable of 0.0 as the right operand. I'm keeping the same bare try/catch shape used for the numeric value box in the other wizard step, so both places treat bad input alike instead of one using TryParse.

The left operand and the wrapping stay as they are, and _Formula.SetOperand and InProgress still run afterwards. I'll update the comment to say that a non-number distance is taken as 0. The test should pick the proximity option on a Boolean attribute, move to the AttribTestForProximity page, and check that the formula-in-progress text ends with "<= 0" and that nothing unexpected is raised.